The Device Bridge screen shows the wrong state in several cases. File transfer shows as on whenever the monitor answers the query, even when it reports transfer as not set. The IT-admin warning appears only to users who have never opened the tutorial, not to everyone without Device Bridge installed. The installer should start after a successful download, but today it starts on a status meaning no result. When the installer fails to start, the screen stays stuck on "installing". The screen should reflect the monitor's real state and the real outcome of download and install.

Right now, when Device Bridge is installed, the code calls GetDeviceBridgeFileTransfer and sets fileTransferCheck to TRUE whenever that call returns true. It never looks at vcpSubFunction. So a monitor that answers with any value counts as "transfer on", and the code then calls SetDeviceBridgeFileTransfer with DBFileTransferSet. I want both the query to succeed and vcpSubFunction to equal DBFileTransferSet. That keeps the existing branch intact and only narrows when it runs.

In the not-installed path, ITAdminWarning sits inside the else branch for an unvisited tutorial, so anyone who has seen the tutorial never gets the warning. The warning has nothing to do with the tutorial, so I'll call it once, right after reading the visit flag and before the isVisited check. Then both branches get it. Nothing else in either branch needs to change.

In the download-completed handler, the install only runs when the status equals FirmwareFlashStatus.NONE, which looks like a leftover. The other view models I'm updating compare against FlashSuccess, so this one should too. After that, InstallBegin returning false currently does nothing. DbInstallingVisibility stays visible and the user is stuck. I'll add an else that shows DbInstallFailVisibility and collapses DbInstallingVisibility, which is probably what the existing failure-status branch does as well; that still needs a look so the two failure paths behave alike.

Tests should cover these cases:
- The file-transfer query succeeds but returns a value other than DBFileTransferSet: the check stays off and no set call goes out.
- A visited tutorial with no Device Bridge installed still raises the warning.
- A NONE status no longer starts the installer.
- InstallBegin returning false leaves the fail panel visible and the installing panel collapsed.